The LEGIC write command builds its payload by writing into fixed numeric byte positions. These are the CRC type, the CRC address high and low bytes, the start address high and low bytes, the write length, and the data at offset 8. The layout only makes sense from comments or memory and is easy to break when it is edited. The positions should be named so the frame layout reads clearly and has a single definition.

Right now the write branch allocates dataAr with i+1 bytes and puts the length at index 0 and the command byte at index 1. It then writes the CRC type at 2, the CRC address high and low bytes at 3 and 4, the start address high and low bytes at 5 and 6, and writeStrLng at 7. Finally ArrayHnd.InsertCopyFromCount copies writeStr in starting at offset 8. All of these are bare literals, so the insert offset is only correct because the reader knows it follows index 7. I'll replace 2 through 8 with named index constants in the class. I'll leave indices 0 and 1 as they are, since length-then-command is probably the general frame header. Nothing about the bytes or their values changes, so the output must stay byte-for-byte identical.

A related cleanup elsewhere replaces a hard-coded event size of 8 with TrbEvent.LengthEvent. I should still check whether other LEGIC commands use the same offsets and could share the constants. A test should build a write command from known CRC type, CRC address, start address and data, and compare the whole resulting array to the bytes the current code produces.